The areas workflow query service's call to the base areas query passes its filter as an argument named `query`. That name is easily confused with the method's own `query` request. The call should name the filter after the provider's `filterExpression` parameter, so it stays readable and keeps compiling.

GetAssetInStatusQuery builds its table query by calling areaQueryProviderService.GetBaseAreasQuery. It passes a lambda that keeps areas whose WorkflowStatusId matches query.StatusId and whose Domain.Type matches query.ObjectSubtype. The lambda goes in as the named argument `query:`, while the method's own request parameter is also called `query`. So the same identifier means the filter on one side of the colon and the request object on the other. The provider's parameter is probably being renamed to filterExpression alongside this, and a named argument has to match that name exactly or the call stops compiling.

I keep the named argument and only change its name. I don't switch to a positional argument, because the name documents what the lambda is for. The filter, the Select projection and AppendProjection for cfFieldNames are unchanged, so behaviour stays the same. Other callers of GetBaseAreasQuery that use the old name still need a look. A test only needs to confirm that the status and subtype filtering still returns the same rows.